The welcome panel's "Scan computers" and "Scan users" buttons copy, by hand, the setup that the main form's menu items of the same names do. The two paths can drift apart, so the buttons may act differently from the menu. Clicking a button should do exactly what choosing the matching main-form menu item does.

Right now btnScanComputers_Click and btnScanUsers_Click each check Program.CurrentScanOperation. If it is not already the right kind, they make a new ComputerScanOperation or UserScanOperation owned by this.ParentForm, set ClearSelection to true, and then call ShowNextPanel. The doc comment says this copies FormMain's "Scan computers" menu item. That is a copy of logic living in FormMain, and nothing makes the two stay the same. Rather than keep copying rules like keeping a running scan, I'll send both buttons through FormMain.MenuItemClicked with the item names "Scan computers" and "Scan users". The parent form is FormMain, so casting ParentForm works. MenuItemClicked is private now, so it has to become internal.

One thing to check is that the menu's switch really handles those exact strings and shows the pick panel the way ShowNextPanel did. A test should click each button from the first panel and confirm that the same scan operation type and visible panel come out as from the menu item. It should also confirm that an existing scan of the same kind is kept.